The work centre's agreement list on a worker record now holds full agreement DTOs instead of list DTOs, so the code that looks up the record's current collective agreement in that list no longer compiles. The lookup needs to work again and still hand back a list-level agreement, with null when nothing matches.

In the worker record view model, the current agreement is found by filtering SelectedFicha.DatosIdentificacion.CentroTrabajo.Convenios on Codigo equal to codigoConvenioActual and Anyo equal to anyoConvenioActual, then taking FirstOrDefault into a ConvenioEmpresaListDto. Elsewhere that collection is now rebuilt as an ObservableCollection of ConvenioEmpresaDto taken from a TrabajadorCentroDto, so FirstOrDefault yields a ConvenioEmpresaDto and the assignment breaks. I'd rather convert the single match with ProjectedAs<ConvenioEmpresaListDto>(), which needs a using for Ralrolio.Core.Application.Dto, than retype the local or project the whole collection. The code after this works with the list shape, and the same fix goes into the other view model that matches by ConvenioColectivo.Id.

The edge case is a miss. The null-conditional keeps a missing agreement as null, so the existing convenioActual == null branch still runs. A test should check that a matching code and year gives a projected list DTO with the same values, and that a mismatch gives null.